The string table accessor and several members in this form code have names that say nothing about what they do. Every log message, format name and product string is fetched through a call called `jnyy4PdsTv`, and the handler invoked for the install-toolbar link is held in a field called `yWDl7iTIJR`. Anyone reading or changing these handlers has to trace each call to learn what it means. I want these given plain, descriptive names throughout the project, with no change to behaviour, so the form logic reads clearly and is easier to maintain.

Right now the form pulls every user-visible and log string from `StringTable.Strings2.jnyy4PdsTv(n)`, passing a numeric index such as 52514 or 52682. That includes the product id and version, the browser-failure log text around a URL, the store-link failure message, and the display names chosen per `WebMediaFormatType` in the format switch. The link handler also checks an unclearly named field, `yWDl7iTIJR`, for null before invoking it when `linkType` is `LinkType.InstallToolbar`. The code works. The problem is only that these names hide what each call and field is for.

The accessor just returns the string stored under an index, so I'm renaming it to `Get` on `Strings2`. The field becomes `installToolbarCallback`, which matches how it is used: it is called only when one has been attached. I thought about keeping the old accessor as a forwarding alias, but that leaves the meaningless name around for new code to copy. I also thought about replacing each index with a named constant, but that is a much larger change and means reading every table entry, which this cleanup does not need. The index numbers stay exactly as they are, so every lookup returns the same text as before.

This has to be done across the whole project at once. Other forms use the same accessor in their social-link, preset, error-dialog and playlist handlers, and they also have private helpers with similarly unclear names. Those helpers get descriptive names in the same pass, for example `ApplySelectedPresetToConverter`, `IsProgramSupported`, `ShowProxyErrorDialog`, `PromptAndOpenBrowser`, `GetOptionsForm` and `UpdateButtonStates`. The field rename also has to reach its declaration and wherever the callback gets assigned, which I still need to look up. The null check before `Invoke` stays as it is.

Since nothing should behave differently, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should confirm that `Get` returns the same string as the old accessor for a few of the indices used here, such as the format names. It should also confirm that clicking the install-toolbar link with no callback attached still does nothing, and with one attached calls it exactly once.